Putting the headset on or taking it off has no effect today. The headset should report whether it is worn, and the matching mounted or unmounted event should be raised when that changes. Without this, anything relying on those events never reacts to the headset.

OVRTemp's Update is empty, so isHmdPresent never moves and neither HMDMounted nor HMDUnmounted is ever called. The worn state has to come from the XR input layer. Each frame I list the devices with the HeadMounted characteristic and read CommonUsages.userPresence from the first one. That needs System.Collections.Generic for the list. The headset counts as present only if such a device exists, the read succeeds, and the value is true. A missing headset or a failed read is therefore treated as unmounted.

I raise an event only when the value differs from isHmdPresent, and I update the field before calling the handler. That way a steady state never fires again, and only edges raise an event. A test should put the headset on and take it off and check that each edge raises exactly one matching event. It should also check that repeated frames with no change raise nothing.